The test fixtures still tag their seeded rows with the unclear "B8B"/"b8b" prefix (and "W4" in one test). Rename them to a consistent, readable "MIB"/"mib" prefix across the suite, so test-owned data is easy to recognise and search.

The publisher screen test fetches tmit006.aspx?viewer,88702 as operator B8BOP1. It expects the EDINOMCOMP input to start with "Edicoes Boreal b8b" and the page to contain "Recife b8b". These strings only work because some seeding code writes exactly those values. The operator, the publisher name and the city all carry the b8b marker. Sibling tests use the same prefix for readers (B8BL1, B8BL2), reader types, the document type B8X and email addresses. The framed-transaction test uses W4. I am moving everything to MIB/mib (and FR for the framed test) in one sweep, because a partial rename leaves some tests asserting text that no longer gets seeded.

In this file the change is mechanical. I switch the operator to MIBOP1 and the expected fragments to "Edicoes Boreal mib" and "Recife mib". The case matters: descriptive text uses lowercase mib, while codes and person names use uppercase. The numeric key 88702 stays as it is. The real risk is elsewhere. The seeding helpers, probably SharedRows and whatever inserts publisher 88702, must produce identical strings, and I still need to check them. Old B8B rows may linger in a reused database. The new DELETE statements target the new codes, so those leftovers probably do no harm, but I should check. The test itself should keep pinning both the input's value prefix and the city text.